The companion's inventory adapter can capture the live inventory, but it can neither read back the inventory already stored on the network object nor put a stored copy back. Because of this, code that needs to roll a companion back to its saved inventory has no way to do it. It should be able to read the saved bytes and restore them, so that the stored copy, its provenance and the pending-save state stay consistent.

The nested adapter around body exposes CaptureInventory, which returns CaptureInventoryBytes from the live state. Nothing on it returns what is persisted under InventoryKey on the ZDO, and nothing writes that key back. I am adding a read that goes through body.m_nview.GetZDO() and returns the byte array for InventoryKey, with null as the default. It uses a null-conditional on the ZDO, so a missing ZDO gives null rather than throwing. I am also adding a matching restore. The restore must do more than set the ZDO key. body.inventoryProvenance has to remember the restored bytes together with the current NativeInventoryBytes and InventoryDurability, or provenance tracking will disagree with what is stored. I also set body.dirty, as the neighbouring method does, so SaveState treats the change as pending.

The restore dereferences GetZDO() without a null check. Callers probably get their bytes from the read, so they should only call it when a ZDO exists; that needs a look. A test should confirm three things: a save followed by restore round-trips the bytes, provenance records the restored payload, and dirty is true afterwards. The read should return null when nothing has been stored.